The CPR statistics report view model no longer builds against the current feature key definitions and the way application-wide services are reached. The FullRecoil statistic in the printed report should still be gated by the feature that controls recoil data display. The aim is that reports keep showing or hiding FullRecoil exactly as before.

For each report entry, this code re-reads the configuration through ServiceLocator.ApplicationWideServices.Lookup<IConfigurationService>() to get FeatureSpecificSettings. It then adds the CPR statistics, each with a visibility flag that decides whether its element appears in the XML. FullRecoil is the odd one out: its flag comes from FeatureKeyInfo.IsEnabled with TraitTypeEnum.Cpr_RecoilInfo, not from a CPR visibility setting. The trait members are being renamed across the codebase; related code now uses names such as DisplayRecoilData, EnableCPRAddInFeature, Exporters, SpecialIsKeyValid and Sdk. Call sites are also moving to plain ApplicationWideServices instead of the ServiceLocator-qualified form. So this file has to follow, or it stops compiling.

I will switch the lookup to ApplicationWideServices and map the recoil check to DisplayRecoilData. This keeps the meaning the same: FullRecoil stays driven by the feature key, and it stays apart from trueCprSettings. Renaming in place is better than adding a separate mapping for the old names. I still need to confirm that the file's usings bring ApplicationWideServices into scope, and that the global:: qualification still resolves TraitTypeEnum. A test should check two things. With DisplayRecoilData enabled, FullRecoil is passed to AddDoubleStatisticEntity as visible; with it disabled, it is not. The always-written statistics such as LongestPause, and the visibility-driven ones, should come out unchanged.